Two test classes each keep their own private helper that builds a script of repeated taps with a pause, and the two copies have drifted apart. One always waits a quarter second and appends fixed lines after every tap; the other takes a pause length and supports extra lines after every tap and after every tenth tap. I want one shared tap-script builder that both classes use, so a fix or change to tap scripts only has to be made once.

The PlayTests helper repeats "tap", "wait 0.25" and any trailing lines count times, joined by newlines. BlockTests has the more general version: it takes a gap formatted with the invariant culture, an optional `each` block after every tap, and an `every` block after each tenth. The general one can express everything the PlayTests one does, so I'll move it into the shared Play class as public Taps. Then I'll delete both private copies and point each caller at it. The PlayTests callers become Taps(40, 0.25f, "show Comment\nshow TestDebug", null) and Taps(200, 0.25f, null, null). 0.25f formats as "0.25" under the invariant culture, so the wait lines stay the same. BlockTests no longer needs System.Globalization. Play will need it, and System.Linq too, which I still need to check.

One difference matters. When `every` is null, each tenth tap still gets "\n" plus null, which is an empty line. The old PlayTests helper never produced one. BlockTests already passes a null `every`, so the script runner probably skips blank lines, but I should confirm that in the parser. Otherwise the comment test and the screenshot test could change behaviour. The existing assertions are the check here: the character comments read in order, "Level: 2", the rank and distance values, and the PNG header on the shared screenshot. Those should all still pass after the move.